The medical worklist export crashes when a student's medication has only a name, dose and times a day, with no frequency or location. A value like "Ibuprofen - 200 - 2 time(s) a day" stops the whole export file from being written. Such a medication should export normally, with the frequency and location cells left blank.

The medications case in the worklist file writer splits each entry into parts and advances an index `i` once per part it finds. After that, it takes the last two cells straight from `fullSplit[i]` and `fullSplit[i + 1]`. With only name, dose and times a day there are three parts, so the index points past the end of `fullSplit` and the read throws. I'll guard both reads so that an index at or beyond `fullSplit.Length` gives an empty string. That is the same blank the code already adds a few lines earlier for missing parts, and it keeps the column count fixed. Padding `fullSplit` beforehand would also work, but it is clumsier than checking each read where it happens.

For the test, I'll subclass `MedicalWorklistDefinition` so that `GetListResult` returns a single `MedicalWorklist` with that three-part medication string. Then I'll call `MedicalWorklist.FileWriter.GetDataFile` and assert the output ends with "Ibuprofen,200,2,,". That pins down both the absence of a crash and the two trailing empty cells.